The internal factory class in the SWAuthClients namespace that hands out licensers by auth type is misspelled as "SWAuthLicenserFacotry". The typo makes the class harder to find by search and looks careless in the codebase. Please correct the spelling to "Factory" everywhere it is declared and used. Behaviour must not change: the same licenser comes back for each auth type code.

The auth client calls the static GetAuthLicenser on SWAuthLicenserFacotry in three places. One is where it builds a licenser from a serial code and parameter and writes the license. The other two are where it unpacks license data read from a file or from a registry value, then calls InitLicenser and sets Version. The class itself is declared internal with that misspelled name, so the fix is a plain rename. I rename the declaration and update every call site in this file, touching nothing else. I don't add an alias or a forwarding class under the old name. Because the class is internal, nothing outside the assembly can depend on the old spelling, so there is nothing to keep compatible.

The rename only compiles if no other reference to SWAuthLicenserFacotry is left. I still need to search the whole project for the old spelling, including other files in this namespace and any comments or documentation. The class file probably moves or gets renamed so that it matches the class name, and any project file that lists it by name needs a check too. No test logic changes. The existing paths through license writing and through file and registry loading should still resolve a licenser for each authTypeCode, and a build that succeeds is the main check that no stale reference remains.